LDAP sync entries can narrow which users they pull in with a search filter, but the search always starts at the directory's base DN. An entry has no way to sync only one branch of the tree, such as a single OU. Users need an entry's sync scope to limit the search to that subtree, so that the wanted users are imported and the rest are left out.

Right now CreateSearchRequest always sets the request's DistinguishedName from ldapSetting.BaseDN. The entry's SyncScope never reaches the search, so scoping a sync to an OU has no effect. The fix belongs where the base DN is picked. If a sync entry exists and its SyncScope is non-empty, that value becomes the search base. Otherwise the code falls back to the setting's BaseDN. This keeps entries without a scope, and calls with no sync entry, working as before. I prefer this to folding the scope into the search filter, because LDAP filters can't express "under this DN" cleanly. Changing the base also lets the server prune the search.

In the tests, the Entry helper needs an optional scope parameter that sets SyncScope. I'm extending the custom-filter test to cover both knobs. It keeps the Sales filter check, returning alice and bob. It adds an AllUser entry scoped to "ou=Osaka," plus the fixture base DN, which should return only dave. That pins down that the scope really restricts results to the subtree.